Three problems need fixing. If building the preview fails in the background, the preview stops updating for good, even after later edits. PDF export shows a raw exception message instead of the proper "tool missing" or "file not found" message when that error is raised directly rather than wrapped. The update check still uses a plain http address and should use https. The preview should recover, and export errors should read clearly.

In the RunWorkerCompleted handler I cast e.Result to PreviewResultArg, call SetPreview, and only then clear _busy. If the worker's job threw, reading e.Result raises instead of returning, so _busy never goes back to false. Panel2 of splitContainer probably also stays suspended, so every later change is skipped and nothing redraws. I will check e.Error first. When it is set, I resume drawing on Panel2, clear _busy and return, so the browser keeps its last page and the next edit tries again. I don't want to show a dialog here, because this runs on every keystroke and would spam the user. Resetting the state is what matters. A test should make the worker throw once, then check that a later edit still renders.

In the PDF export catch block, the message is chosen only from e.InnerException. A Win32Exception or FileNotFoundException raised directly, not wrapped, falls through to the generic branch. I will test both the exception and its inner exception for each type, so PDFExportError3 and PDFExportError4 with fileName appear in both cases. The generic branch stays as it is. Tests should cover each type thrown bare and wrapped. Separately, the UpdateURL scheme moves from http to https. I still need to check that the update service answers on https with the same query parameters.